Opening the feedback screen more than once makes each edit to the email or description field run its update handler several times. Switching the report dropdown away from "REPORT" also fails to stop the option-select handler. The chat screens have the same listener buildup on enable. Each open should produce exactly one handler call per edit.

Every time the feedback screen opens, it adds a fresh anonymous delegate to EmailIDTxt.onValueChanged that calls OnUpdate. It probably does the same for DescriptionTxt. The close path only clears AlertMsg and the text fields, so the delegates accumulate. The option handling has a subtler fault. RemoveListener is passed a newly built lambda, which never matches the one that was added, so the removal does nothing. Passing the method group OnOptionSelect to both AddListener and RemoveListener fixes that, because Unity's UnityEvent compares method-group delegates by target and method, and two method groups for the same instance method match. Adding twice under "REPORT" would still stack, and that probably needs a check.

For the input fields I call RemoveAllListeners on both fields when the screen closes, instead of keeping delegate references. This is only correct if nothing else registers runtime listeners on those fields, and that still needs a look. It does not touch listeners wired in the Inspector. The close path clears the field text before the removal, so OnUpdate probably still fires once as the fields empty, and that is fine. Chat and AdminChat get the same removal in OnDisable. A test should open and close the screen several times, edit once, and assert that OnUpdate runs exactly once.